The project still carries the "Roll Road" name in several places: the default prefs folder, the placeholder store id, the temp prefs file used by tests, and a test helper that rolls the ball along the road. The name should go, leaving neutral placeholders, so the game can be renamed or rebranded without hunting down leftovers. The tests must stop depending on that name, especially the share test, which hardcodes both the screenshot's file name and the game's title in the share text. They should still check that a proper screenshot is written and shared.

Today the test helper on GameRun that rolls the ball along the road to a tile is called RollRoad, which reads like the product name rather than an action. The tests call it in several places: collecting the first crystal, retrying a map, the sound check, and the ball-screen test. FinishLevel and a rule test also call it. The share test deletes a fixed rollroad.png in Application.temporaryCachePath, taps Share.ShareButton, and then reads that exact file. It asserts the output contains "I'm at level 4 in Roll Road" and the bracketed png path. The rate-panel test expects the market URL to end in com.placeholder.rollroad. Every one of these ties the tests to a name that is about to disappear.

I'm renaming the helper to RollAlongRoad rather than leaving a name that only means something to someone who knows the old title. Its signature stays the same (an optional target tile, the end tile by default, plus a side offset), so every call site is a plain rename: the JobTests ones, FinishLevel, and the side: -0.4f call in RuleTests. Alongside that, the temp prefs file becomes a game-test-<guid> file, Program's default prefs folder becomes BallGame, and the store id set up in Scenes becomes com.placeholder.game. The rate-panel assertion has to follow that to "Opening market://details?id=com.placeholder.game". The default prefs location also changes for anyone who already ran the program under the old folder. That probably doesn't matter for a placeholder build, but it's worth a look.

For the share test I could swap one hardcoded file name for another. That would just move the coupling, since the file name and the share sentence both come from the share code and are likely to change again with branding. I'll have the test learn the path from what was actually shared instead. It takes the single output line starting with "Shared", checks it contains "I'm at level 4 " without the game title, and reads the path between the last '[' and the closing character. Using Single also asserts that exactly one share happened. I'll then check that the path sits directly in Application.temporaryCachePath, so the screenshot still lands where it should.

Since the test no longer knows the file name up front, it can't delete one specific stale file. Instead it clears every *.png in the temp cache before tapping. A leftover image from an earlier run then can't satisfy the byte checks if the share stops writing a fresh file. Parsing with LastIndexOf('[') handles a message that contains an earlier bracket. Stripping the last character assumes the line ends in ']', and if the format changes the test fails loudly, which I want.

The test should still pin down the content: the first four bytes are the PNG signature, and bytes 16 to 24 give a width of 1080 and a height of 1920 in the header. Together with the level text and the directory check, that covers what the share promises without naming the game anywhere.